The "insert from part database" dialog still declares its owner as MainForm, its options as MainForm.OptionSet, and its symbol library as SymbolLibrary. The other dialogs in EvviVan now take the shared main window type _c86_ and its option set _c86_._c88_. The project should build with this dialog following the same convention, so it can be opened from the shared main window with that window's options and symbol library.

The constructor of FormInsertFromDKI takes a SymbolLibrary and a MainForm, and the class keeps MainForm.OptionSet in its options field. Neighbouring dialogs already take _c86_ as their parent. The fluid property dialog used to take FluidMainForm, the dimension attributes form used FTProjectView, and both now take _c86_. The About box reads _c86_._c88_ for its options. So this dialog's references probably no longer match the types the project uses. I will retype mainForm as _c86_, options as _c86_._c88_, and symbolLibrary as _c20_. I will also rename the class to _c74_ and make it partial, as with _c68_, _c67_ and _c33_. I will not add adapters or keep the old names as aliases, because the rest of the code base has moved to the new types directly and a second name would only go stale.

Every caller that builds the dialog with new FormInsertFromDKI(...) has to change to the new name, and those callers still need a look. InitializeComponent also needs checking. _c33_ builds its ComponentResourceManager from typeof of the class, so any typeof(FormInsertFromDKI) in this file must follow the rename, or the embedded resources will not load. The members this class uses on mainForm and options still need a check that _c86_ and _c88_ expose them. A test should confirm the project compiles, that the dialog opens from the main window, and that it reads the option set and symbol library it is given.